In the dwarf village, the base and material windows each have an item picker, but it is empty. No equipment-type tabs appear, and no item rows appear, so a player cannot choose a piece of equipment to put into the window's free slot. The picker should work like the other lists in the territory windows. It should show the equipment types two to a row, and tapping a type should list that type's items two to a row, each with its stats. Tapping an item should put it into the window's free slot. Without this, the dwarf windows cannot be used.

Each dwarf village window gets the same setup in the loop over its window and field pair. I reach the window's sub-object and fill a stats row for every EquipmentContainer in its `_equipmentContainerList`. Then I call `HeroWiring.WhiteOut` for it. That sub-object also holds an `_equipmentListSubWindow`, but nothing fills it. Its `_equipmentCategoryList` and `_equipmentList` get no rows, and nothing hooks a tap to either the picker or the window. The picker opens with nothing to pick, and that is the whole gap.

The file already has the pieces I need. The workshop code builds rows with `Rows<T>`, walks the `_category1`/`_category2` style cells of each row, and hooks each cell with `Tap`, passing the cell's "ItemType". `Row` fills a `_statusLabelList` with the stat labels. I will write a small EquipmentPicker routine and call it from the dwarf loop right after the white-out. It takes the prefab, the window as a MonoBehaviour and the picker.

It builds a fixed number of EquipmentCategoryListItem rows under a new constant of ten. Each row has two EquipmentCategory cells, and a tap calls "ClickEquipmentCategory" on the picker with the cell's ItemType, because the picker itself switches which items are listed. It then builds ListRows (four) EquipmentListItem rows with two EquipmentItem cells each. Each item gets its stats row, and a tap calls "ClickEquipment" on the window, not the picker, with the item's "Item", since the window owns the free slot. I could wire the window's category handler the way the workshops do, but the type switching belongs to the picker, so its own method is the right target. I should still confirm that both method names exist with those argument shapes.

There are a few edge cases. If `_equipmentCategoryList` already has children, the picker is probably already wired, perhaps because two windows reach the same sub-window or the prefab was saved after wiring. Building again would double the rows and the taps, so I return early on any child. That guard checks only the category list and assumes the item list was filled along with it. The method comment counts the types as 1 to 19, while ten rows of two give twenty cells. How the spare cell behaves needs a look in the picker's own code. The cast of the window's component to MonoBehaviour should hold, since `Tap` needs a target to call.

Beyond the call and the constant, I will update the comments at the top of this class so they list the item picker, the item info's cubic slots, the cubic row and the academy tabs. The closing sentence will say that a row's tap calls its window with what the row shows. The HeroWiring header gets a matching line about its lists. A test should open each dwarf window's prefab after wiring and check that the category list has ten rows of two taps aimed at "ClickEquipmentCategory" on the picker. It should check that the item list has four rows of two items, each with stat labels and a tap aimed at "ClickEquipment" on the window. Wiring a second time must add no rows.